Across the player code there are casts that do nothing. Values are converted to the type they already have or to a type they widen to implicitly, for example to object, string or double. These casts add clutter and draw analyzer warnings. Remove them everywhere without changing behavior.

In this file the call to CTime.ConvertFromUnixTimestamp casts recordEvt.dwLocal to double for its first argument. The parameter is probably a double and the field an integer type, so the implicit widening gives the same value. I keep the cast inside the second argument. There it makes the subtraction happen in double arithmetic, so the difference can go negative instead of wrapping if the fields are unsigned. That one has meaning. In the bookmark rename handler, e.Label is already a string, so casting it with (string) does nothing.

The other files follow the same pattern: (object) before event senders and before GCHandle.Alloc, where the reference converts implicitly. For value types like frameTime, boxing still happens either way. No overload resolution changes, so behavior stays the same. The check is that it compiles cleanly and the timestamps and bookmark comments come out the same.